When a user accepts an update and the download turns out not to be a valid update package, the update window can be left hanging and the main panel, which was hidden for the update, never comes back. Failed updates should close the update window and show the panel again, so the app stays usable.

Today, after the user agrees to update, the code hides the main form with ShowMainForm(false), starts a worker thread on StartDownload, then creates AutoUpdateFrm and shows it modally. The thread is started before the form even exists, so it can reach this.frm.Close() while frm is still null or not yet shown. It also calls Close from a non-UI thread. If the form is never closed, ShowDialog never returns. I'll start the thread from the form's Shown event, so the form exists and is visible when the worker runs. The worker will close the form through Invoke with a MethodInvoker, so Close runs on the UI thread. That is simpler than polling or a timer on the form.

Separately, the two catch blocks further down only log the exception. When extraction or install fails (for example, a zip that is not a zip), nothing restores the hidden main form. Each catch will call ShowMainForm(true), because no update follows. The test should serve bytes that are not a zip, trigger the check, answer Yes, and assert that the zip lands in the updates folder, the AutoUpdateFrm closes, and the panel is visible again.